The shared error-code list only covers general and continuity failures. The SD card drivers need their own codes, each with a readable description, for write, read, timeout, illegal-command response, voltage-switch line state, API, seek, init, buffer-size and region failures, so operators see what actually went wrong.

The error enum in AlgoFoundation gives every code a Description attribute, and it currently ends at DutContinuityFailed = 100 and ContinuityPinNotFound = 101. The new SD card drivers and operations have nothing specific to raise, so an SD write error or timeout can only be reported as some generic failure. I plan to add the SD entries after ContinuityPinNotFound, which needs a trailing comma, and give each one a description.

I want to set the values explicitly, 0x15 through 0x1f, rather than let them auto-increment from 102. The hex form suggests these codes should line up with the status values the SD layer already uses, so fixed numbers keep that match stable when members are added or reordered. The risk is that 21 to 31 may already be taken by earlier members of this enum. I still need to check that, because a duplicate value compiles but makes name and description lookups by value ambiguous. A test should fix each new member's number and description and assert that no value in the enum appears twice.